Partially qualified type names in the HandH calculation code, such as Domain.IDomainDataSet or Calculations.Support.INumericalEngineInput, bind differently depending on which namespaces are in scope. That makes signatures fragile and confusing when namespaces are added or reorganised. Constructor signatures like the weir engine adapter's should name their types unambiguously.

Today the ConduitWeirHHSolverEngineAdapter constructor declares its domain data set, engine input and modeling element as Domain.IDomainDataSet, Calculations.Support.INumericalEngineInput and Domain.IModelingElement. Inside namespace Syrofen.Calculations.HandH, C# resolves those leading segments by walking outward through enclosing namespaces. So whether "Domain" means Syrofen.Domain or some nested Domain namespace depends on what else exists, for instance Syrofen.Calculations.Domain, or HHSolver.Domain, which the same signature already uses. I want those references anchored at Syrofen. so they cannot silently rebind as namespaces change.

I could add using directives instead, but the simple names might then clash with same-named types elsewhere. Full qualification is also what the culvert adapter and the loaders get. I leave HHSolver.Domain.IEngineFeedback and Support.IStormSewerLicenseManager alone for now. The base call passes arguments through unchanged. The check is simply that the solution still compiles and that the constructor resolves to the same Syrofen.Domain and Syrofen.Calculations.Support types.